Opening a XAP whose manifest leaves out an optional attribute, such as Description, Author or Genre, fails instead of treating the value as empty. This happens whether the package is opened from a file path or from a stream. Icons and tiles loaded from the package or from an icon or tile file path also break later, when the image is drawn or saved after loading. Manifests without these attributes should load with empty strings. The loaded icon and tile images should stay usable for as long as the application object holds them, so previews render reliably.

Both ways of reading the manifest, one for each way of constructing the application, pull every `App` attribute with `element.Attribute(name).Value ?? string.Empty`. This form looks defensive but is not. `XElement.Attribute` returns null when the attribute is absent, so `.Value` throws a NullReferenceException before the coalesce is reached. When the attribute is present, `.Value` is never null, so the `?? string.Empty` does nothing. Any manifest without Title, Publisher, Version, Description, Author, Genre or RuntimeType therefore fails to load.

The fix is the explicit string conversion on `XAttribute`. `(string)element.Attribute(name)` yields null for a missing attribute, and the existing `?? string.Empty` then gives the fallback it was meant to give. This keeps each line's shape and fixes all seven fields in both blocks the same way. I am leaving ProductID on `.Value`. It is parsed into a Guid and is effectively required, so an empty string would only fail later in the Guid constructor. An attribute that is present but empty still produces an empty string, as it does now. The resource-string lookup then receives an empty key, and I should check that `LoadResourceString` handles that without throwing.

The image problem is separate. `Image.FromStream` keeps a dependency on its source stream for the life of the image, and GDI+ may read from it again when the image is drawn or saved. Each load site wraps the stream in a `using`, so the returned Image points at a disposed stream. The icon and tile then fail later, far from where they were loaded. That matches the "generic GDI+ error" kind of failure. The same pattern appears six times: icon and tile in both constructors, and the lazy `Icon`/`Tile` getters that fall back to `IconPath`/`TilePath` on disk.

I could drop the `using` and keep the streams alive, but the package streams may be deflate streams over the shared archive, and keeping file streams open would hold files locked. I could copy each stream into a MemoryStream that lives as long as the image, but then that buffer has to be tracked. The simplest approach is to decode inside the `using`, make a detached copy with `new Bitmap(image)`, dispose the decoded image and its stream together, and keep only the copy. The copy is a standalone bitmap, probably in a 32-bit format, which is fine for drawing an icon. Extra frames or the original encoding are lost, and that does not matter here. Decoding failures inside the package still fall into the existing `catch (Exception)` blocks. The getters still return the built-in resources when nothing loads.

Alongside this, the zip reader is getting matching hardening. It will dispose its stream when the header walk fails, decode entry names as UTF-8, and read stored entries fully. Those changes belong in that file and do not require anything new from this class beyond continuing to open entries through `GetFileStream`.

Tests should cover both constructors, the file path and the MemoryStream. The new case removes `Description="Test description"` from a generated manifest, rebuilds the package and asserts that `Description` equals the empty string for each construction route. That pins the missing-attribute path that used to throw. The existing assertions on `app.Icon` and `app.Tile`, which check size and pixel colour after the application has loaded, exercise the detached bitmaps after their source streams are gone, so they cover the image change as well.